Tapping a "messagecenter" push notification can bring the app down. If reloading the stay fails, for example with a poor connection, the error escapes and crashes the app instead of going through our usual error handling. It also crashes when the page on top of the navigation stack is not a view page. When the push arrives while the app is in the background, the message list is not reliably opened on resume.

The notification should always end in one of two outcomes: the message list opens, now or when the app resumes, or the user sees the normal error handling.

HandlePush is an async void method. For the "messagecenter" tag, with a current identity, it awaits GetMyStay(true), reads the message view path and title, and drops the cached view for that path. Then, only when ApplicationState is Active, it pushes a new view page on the main thread. Because the method is async void, any exception from GetMyStay, from the resource lookups or from RemoveCachedView has no caller to catch it, so it probably takes the process down. The dispatched lambda has its own problem. It casts NavigationStack.Last() to ViewPage and then reads page.ViewDescriptor directly. When the top page is something else, such as a plain content page, the cast yields null and the next line throws.

I plan to wrap the whole body inside the tag check in a try/catch that hands the exception to HandleException. The view models use the same pattern when remote loads fail. I would rather keep the async void signature, since this is a push entry point and changing it would ripple into the platform callers. In the lambda I'll use a null-conditional read of ViewDescriptor. A null page then counts as "not already showing a message list", and the list gets pushed, which is the sensible result. That lambda runs later on the main thread, so the surrounding catch won't cover it. I'm accepting that for now because the null fix removes the one failure I know of there.

For the backgrounded case, the current code does nothing and leaves SetMainPage to find a pending tag on resume. This method never records one, so whether anything is pending depends on other code I still need to check. I'll set pushTag to the tag and launchedFromPush to true in the non-active branch. That way the resume path that rebuilds the main page has what it needs. I should also confirm that SetMainPage clears these fields after handling them, so the list doesn't reopen on every later resume.

Tests should pin down three things. A failing stay reload reaches HandleException instead of throwing. A push while a non-ViewPage is on top still opens the message list. A second push while the list is already on top does not stack a duplicate.